Character models disappear on the heroes screen, where they should stay visible just as they do during init, title and loading. Separately, in phases that should hide the models, the models can stay on screen because the hide decision is probably never applied. The heroes screen should show the models, and every unhandled phase should turn them off.

SetCharacterModelEnableAndPosition switches on the current EGamePhase. Unknown, Login and Loading simply break and leave the models on. The dialog-driven phases set isDialogOpen and break. The default branch sets isEnabled to false and then returns immediately. EGamePhase.Character, the heroes screen, has no case of its own, so it falls into default and the models are hidden there. That is the first bug. The early return also skips whatever the method does after the switch. That code probably applies isEnabled, and possibly the position, to the models, so the false value may never take effect and a model left on from an earlier phase can stay visible.

I will add Character to the group that leaves the models on. I will also change the default's return to a break so control reaches the code that applies the result. I prefer this over copying the apply step into the default branch, because one shared path keeps the phases consistent. I still need to check that the code after the switch behaves correctly when isEnabled is false and isDialogOpen is left at its initial value. The doc comment should also list the heroes screen and say that any other phase turns the models off. Tests should pin down that the models stay visible on the Character phase and that an unhandled phase actually hides a model that was visible before.